After the receive panel has been shown once as a fly-box reward, later openings of the plain receive panel still behave like the fly-box version. That is because the fly-box script stays enabled and the plain one stays disabled. Each way of opening the panel should reliably show its own variant, whatever was opened before.

ReceiveUI and ReceiveUIFlyBox live on the same receiveUI object. OpenReceiveUIFlyBox disables ReceiveUI and enables ReceiveUIFlyBox before calling Init. OpenReceiveUI calls ReceiveUI.Init, activates the object and pauses all ball movement, but it never touches the enabled flags. So after any fly-box opening, the plain path runs with ReceiveUI disabled and ReceiveUIFlyBox still enabled. The existing comment even admits these states persist. Whatever each script does in its Unity callbacks, such as OnEnable or Update, then comes from the wrong component.

I want OpenReceiveUI to mirror the fly-box path and explicitly enable ReceiveUI and disable ReceiveUIFlyBox before Init. Setting the state at each entry point beats trying to reset it when the panel closes, because it doesn't depend on every close path being hit. I also need to fix the doc comment so it says the plain path switches the scripts back, and drop the stale note. A test should open the fly-box panel and then the plain one, then assert that ReceiveUI is enabled and ReceiveUIFlyBox is disabled. It should also check that the reverse order still works.